Disposing a fenlerenViewTemplate also disposes whatever font was set through DefaultFont, even though the caller still owns that font and may use it elsewhere. The template should free only the font it created itself, and leave a supplied font with its owner.

Right now the constructor creates a Verdana 8 regular font and stores it in _basefont. Dispose then calls _basefont.Dispose() along with the bitmap and the graphics. The trouble is that DefaultFont can replace _basefont with a font from outside. When that happens, Dispose frees a font the template never made, and the template's own Verdana font is never freed. The doc comment even states that a font set through DefaultFont is disposed here, and that is the ownership rule I want to reverse.

I'll keep a separate private field that holds only the font the constructor creates. Dispose will free that field and no longer touch _basefont. I prefer this to a flag that tracks whether _basefont was replaced, because whatever DefaultFont does, the constructed font is always ours to free. I'll rewrite the doc comment to match. A test should pin this down: set a DefaultFont, dispose the template, and check that the supplied font still works.